The evaluation factor model, meaning the Factor class and its namespace, lives under WELRITEC.EvaluationFactorsModels.EvaluationFactors. It is moving to WELRITEC.BaseModel.EvaluationFactors so that projects working with factors can share one base model namespace. The bid-file base data code in WELRITEC.BidFileBaseData still imports the old namespace and still spells out the old fully qualified Factor type, so it no longer builds against the moved model. It needs to refer to the factor type in its new home. The existing behavior of structured auto-value lookup and self-evaluation saving must stay exactly as it is.

Right now this file imports WELRITEC.EvaluationFactorsModels.EvaluationFactors and uses the fully qualified WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor type in four places. Those are the return type and local list of FindEvalContentIsStructAutoValue, the per-chapter evalFacts1 list inside its loop over StructAutoChapterTypeList, and the factorList parameter of SaveSelfEvaluateItem. The Factor class is now declared in WELRITEC.BaseModel.EvaluationFactors, so every one of those references breaks. The fix is mechanical: point the using directive and each qualified name at the new namespace. The method bodies stay as they are.

There is a wrinkle. This file already pulls in WELRITEC.EvaluationFactorsModels and relies on an alias for RespItemInfo. The moved factor file now qualifies RespItemInfo, EvaluationContent and DataParam explicitly, which suggests those types stay in EvaluationFactorsModels. Once I import WELRITEC.BaseModel.EvaluationFactors next to WELRITEC.EvaluationFactorsModels, a bare EvaluationContent may become ambiguous or resolve to the wrong type. I'll add an alias that pins EvaluationContent to WELRITEC.EvaluationFactorsModels.EvaluationContent, the same way RespItemInfo is already handled. I'm keeping the fully qualified Factor names instead of switching to bare Factor, because another namespace in scope may also define a Factor, and the explicit form matches how the sibling files are being updated.

Other files change alongside this one. One BidFileBaseData file, the TenderStructure helper and the ProjectManager control also switch their Factor references to the new namespace. Any other file that references the old namespace will still need a look. A build is the main check. Beyond that, a test should confirm that a factor list serialized with the XmlSerializerHelper round-trips through the moved Factor type. That includes respItemsList and evaluationContentList, which should behave the same since the XML element names on those members are unchanged.